The Facebook reward handlers decide whether a post was cancelled by comparing the response's "cancelled" value to a local flag that is always true. Readers find this confusing. Simplify the check in the generic asset and radar handlers so it reads plainly, with identical award behaviour.

In AwardAsset, the code sets callBackResult to true and then compares the cast "cancelled" value against it with ==. Comparing a bool to a constant true is the same as the bool itself, so the extra local only hides what the check means. Its name also suggests a callback outcome rather than a fixed literal. I will drop the local and use the cast value directly. Because the comparison was always against true, the cancelled flag comes out the same for every input. The award condition that depends on result.Error, cancelled, and the presence of "post_id" or "id" is not touched.

FacebookAcquirableRadar.AwardRadar has the same pattern with isCancelled, so I will change it the same way, keeping its null check on the deserialized dictionary. Other handlers probably copy this too and need a look. A test should feed responses with "cancelled" set to true, set to false and absent, plus one with "post_id", and confirm the award decision is the same as before.